Several test suites each hand-roll the same polling timer that waits for a modal window to open and then acts on it. Some match a specific form type, others take any modal. Tests should share one helper for "when a modal window opens, do this once", optionally limited to a given window type, so the duplication goes away.

The Dialogos module already holds shared test helpers such as Pulsar and Control, plus a function that returns a started timer. SMSPruebas has its own private AlAbrirse(tipo, accion) that polls Application.OpenForms every 200 ms for a modal form whose type name matches, stops itself, and runs the action. PruebasComprobacionesCaja and ProductosPruebas inline the same pattern with a 300 ms timer, matching any modal form. I'll move a single version into Dialogos. The action comes first and the type name becomes optional, because two of the three callers don't care about the type: Nothing means the first modal form found. It keeps the 200 ms interval and returns the timer, so ListaClientes can still stop it in its Finally when no list ever opens. The timer stops before the action runs, which guarantees the action fires only once even if the action is slow or opens another modal.

The callers then switch over. SMSPruebas passes the type name as the second argument. The other two drop their inline timers and call the helper with no type. Separately, SMSPruebas's parameterised Ejecutar moves into BaseDatosPrueba.Ejecutar via a ParamArray. Existing calls without values still work there, because the ParamArray may be empty. The tests that already exercise these dialogs are enough coverage: choosing a client, choosing the year, reading the promo list, the file dialog and the product picker should all behave as before.